Two problems. The save dialog cannot use our save-file filter string, because a trailing separator leaves it malformed. Also, setting the current image to the image that is already selected still releases that image's Bitmap and Frame, so it loses data it should keep.

SaveFileFilter ends with a trailing "|". File dialog filters must be description and pattern pairs separated by "|". The extra separator leaves an empty entry with no pair, which the dialog probably rejects as an invalid filter. Removing the trailing pipe leaves six well-formed pairs, so SaveFileFilterIndex = 1 still selects Bitmap. I should check that no other code appends entries to this string expecting the trailing separator.

In the CurrentImage setter, the guard meant to skip the release when the same image is assigned again calls ReferenceEquals(_current_operation, value). It should compare _currentImage with value. Since it compares a different field, reassigning the selected image probably still passes the check and nulls its Bitmap and Frame. I'll compare _currentImage itself rather than add a separate equality check. A test should confirm two things: assigning the same image keeps its Bitmap and Frame, and switching to a different image clears the previous image's Bitmap and Frame. For the filter, a test should check that it has an even number of non-empty segments.